When a user types the amount on the bill payment screen, the label that should echo that amount does not update while typing; it stays stale. The shown amount should follow the entered MontoCobro live, so the customer sees what will be charged before confirming.

PagoServicio is a plain class: every property, MontoCobro included, is a simple auto-property with no change notification. A binding to the input writes MontoCobro fine, but any other element bound to the same property, such as the label showing the amount, never learns it changed and only displays the value it read first. I'll make PagoServicio derive from ObservableObject from CommunityToolkit.Mvvm. MontoCobro then gets a backing field _montoCobro, and its setter goes through SetProperty, which raises PropertyChanged only when the value actually differs.

I could make every property observable, but only the amount needs live feedback, so the rest stay auto-properties. Adding a base class is fine as long as PagoServicio doesn't already inherit something, and serialization should be unaffected since the public shape stays the same. The page or XAML probably needs a look to confirm the label binds to this instance's MontoCobro. A test should set MontoCobro and check that PropertyChanged fires once for "MontoCobro", and does not fire when the same value is set again.